The gloss map bin computation for rough surfaces uses opaque local names (num, num2) and an extra temporary before returning. This makes the sampling-stage and cube-size math hard to follow and to check against its own explanatory comment. Make this part readable with descriptive names, keeping the computed bins exactly the same.

Right now, for roughness above the early-return case, the method clamps roughness to 0.5, doubles it, squares it into num, and derives num2 as 64 divided by that value, capped at 512 and truncated to an int. The cube resolution is then the power of two at or below num2 - 1, halved. The comment's worked example speaks of "num", which tells a reader nothing about what the value means. I want to call it scaledRoughness and call num2 samplingStages, since it is the stage count passed into GlossMapRoughnessBin. I'll also return the new bin directly instead of through a result local, and update the comment to use the new names.

This is purely a rename. The clamp, the 64f numerator, the 512f cap, the truncation and the "- 1" before rounding down all stay as they are, and so does the order of constructor arguments. Nothing outside this method needs to change. A test should pin the comment's example: roughness 0.25 gives 256 stages and cube resolution 64. It should also pin a roughness at or above 0.5, where the stage count works out to 64.